Much of the shared client class that deals with attachments, notes and search uses member names made of underscores and x's. These names say nothing about what the members do. Anyone reading or debugging the code has to trace each call to learn that one method creates an attachment from a stream, another finds the newest hidden attachment, and another normalizes a path. The members whose purpose is clear should get descriptive names across the whole partial class, including the shared logger. Behaviour must not change: only the readability of the code and its call sites should improve.

Here is what this part of the abstract partial class does now. It opens the source file as a read stream and passes it, with the file's last write time, new name, brain id, owner and attachment type, to a creation method before deleting the source file. A public method calls the attachment-listing method with `true` and, on success, picks an attachment from the result list, returning null when nothing qualifies. A public notes reader uses that method, starts `modified` at `DateTime.MinValue` and returns text, with location and modified time as out parameters. A protected static helper turns backslashes into forward slashes and lowercases the path with `ToLowerInvariant`. A static logger writes a warning-level message with the code 807 when a file is not found. All of these carry names that give no hint of their role.

The problem is not a bug but the cost of reading the code. Because the class is partial and its pieces call each other across files, one unclear name spreads confusion to every call site. I want names that describe behaviour: `CreateAttachment`, `GetAttachments`, `GetLatestHiddenAttachment`, `ReadNotes`, `NormalizePath`, and `Log` for the logger field. The same applies in the other parts, for example `SearchThoughts`, `ResolveSearchResults`, `GetAttachmentInfos`, `ToAttachmentInfo`/`ToAttachmentInfos`, `SetNotes`, and `Searcher` for the search helper.

I am doing a straight rename rather than adding well-named wrappers that forward to the old members. Wrappers would double the surface of the class and leave two names for one thing. I keep every signature, access modifier and parameter list exactly as it is, including the vaguely named `flag` parameter on `ReadNotes`, so the change stays purely mechanical. I only rename members whose purpose I can see from their bodies or call sites. The encoded string arguments and the other unclear identifiers, such as the attachment type constant and the log method names, stay untouched until I understand them. Renaming them on a guess would mislead later readers.

The risk lies in collisions and reach. The new names must not clash with existing members anywhere in the partial class or its subclasses. A derived class might already declare something called `GetAttachments` or `Log`, and that would cause hiding or ambiguity. `NormalizePath` is protected static and the logger is protected static readonly, so derived classes probably reference them and need updating too. The public methods may also be called from other projects, and I still need to check for any lookup by name, such as reflection or data binding, which the compiler would not catch.

Beyond this file, every call site in the other partial files has to move in step. That covers the search code that logs timings and resolves results, the attachment-info code that converts relationships, and the notes code that sets the result text. Other parts of the project probably reference these members as well. I will let the compiler find what remains and fix each site, leaving the logic around it exactly as it was.

Tests should fix the behaviour in place rather than the names. `NormalizePath` should turn a mixed-case path with backslashes into a lowercase path with forward slashes. `GetLatestHiddenAttachment` should return null when the listing fails. The file import path should still create the attachment and delete the source file. Existing tests that call the old names need updating, and they should then pass unchanged.